In the P7 cooling model, the air-conditioning unit class cannot be summed up or reset. Its AddUp and Reset methods throw NotImplementedException, so every calculation pass that reaches them fails. Its two monthly temperature arrays, ftheta_h_ac_RL and ftheta_h_ac_VL, start out null. The unit should total its monthly results into annual ones, start each pass from fresh results while keeping its configuration, and have usable monthly arrays right after construction.

Right now AddUp and Reset on this AC unit class are stubs that throw. The class holds a P7ResultsEnergyAC as ResultsEnergy and also has OperatingData with a Monthly array of P7OperatingDataMonth. The sibling cooling classes in this namespace are getting the same fix. ResultsEnergyAC gets its own AddUp (per-month sums of the b, ce, d and s parts of fQ_vc and fQ_vh, plus the aux value), its own AddUpMonth (annual totals), and its own Reset. So the unit should just delegate. AddUp calls ResultsEnergy.AddUp, then ResultsEnergy.AddUpMonth, then OperatingData.AddUpMonth. The order does not matter here, because the annual totals are built from the parts of fQ_m_ac, which ResultsEnergy.AddUp does not compute. Reset calls ResultsEnergy.Reset and replaces OperatingData.Monthly with a new array sized to P0MonthlyValue.NoOfMonths. It leaves HeatRecovery, P3ResultsForUnit and the other setup data alone. I use the same pattern as the siblings so the classes behave the same way.

I also give ftheta_h_ac_RL and ftheta_h_ac_VL default arrays of 12 elements, so code that writes a monthly value doesn't hit a null. I still need to check that OperatingData.AddUpMonth exists on P7OperatingData and does what AddUp expects. A test should check that AddUp no longer throws and fills in the annual totals. It should also check that after Reset, results and monthly operating data are empty again while the configuration is unchanged, and that both temperature arrays are non-null with length 12.